The Device project no longer compiles against the current PlugIn and Resources libraries. Several helper signatures have changed. A configuration-opening call now expects a differently named user-level argument. The JSON conversion helper now returns its result through an out parameter. ItemProperties is also ambiguous between namespaces. The remote configuration commands that read and write the executable's app settings should build again and behave as before.

Right now this file opens the executable's configuration by passing ConfigurationUserLevel.None as a named argument, configurationUserLevel. That happens both where incoming JSON settings are applied and where the exe settings are read back. When it collects app settings, and also for m_device.ConfigurationSettings, it calls TryParseToJson with a ref string that is pre-initialized to null. The helper that is called now names its parameter userLevel, and TryParseToJson now takes an out parameter, so both call forms fail to compile. The file imports both PlugIn and Resources, and ItemProperties probably resolves ambiguously between them. Adding an alias to PlugIn.ItemProperties pins it down, the same way sibling files alias ItemContainer, DataChange and similar types.

I am only matching the call sites to the new signatures. I am not adding compatibility overloads to the helpers, because the other files are already being moved to the new names too. The null initializations can stay; with out they are redundant but harmless. A test should check the two read-back paths: reading the exe's settings and reading ConfigurationSettings should still add exactly one JSON string to results and set success. The write path should still apply every parsed key.